The WiGig tester driver uses its own names for trigger styles and marker positions: Trigger_Internal and Trigger_Video for triggering, PeakMarker and AbsoluteFrequency for the marker's absolute position, NextPeak and OriginalMarker for the offset. Test scripts written against the common naming (FREE, POWER, PEAK, USER_DEFINED_FREQUENCY, NEXT_PEAK, NONE) cannot drive this tester without special-casing it. The driver should accept the common member names so one script can run on any tester. The instrument commands sent for each option must stay exactly as they are today.

Today the interval-measurement code calls SetHwTriggerStyle with WiGigHWTriggerStyle.Trigger_Internal in the free-running path. In the power-triggered path it sets the reference level, uses Trigger_Video, then sets the trigger level and the microsecond units before sending QCOM:WIGig:SENSe:CW:INT:MEAS. The marker routine switches on WiGigAbsolutePosition, where PeakMarker sends the MARKer:PEAK command and AbsoluteFrequency sends MARKer:FREQuency with the frequency and unit. It then switches on WiGigPositionOffset, where NextPeak sends MARKer:PEAK:NEXt and OriginalMarker does nothing. The behaviour is fine. Only the member names differ from what callers expect.

My fix is to rename the enum members to the common vocabulary and update every use to match. Trigger_Internal becomes FREE, Trigger_Video becomes POWER, PeakMarker becomes PEAK, AbsoluteFrequency becomes USER_DEFINED_FREQUENCY, NextPeak becomes NEXT_PEAK and OriginalMarker becomes NONE. I could instead keep the old names and translate at an outer layer, but that leaves two sets of names for the same concept. A straight rename makes the compiler flag every stale reference. Each case body and each SendCommand string stays the same, so what goes to the instrument does not change. Case order and the throw of ArgumentOutOfRangeException for unsupported offsets in the offset switch also stay as they are.

The enum declarations change along with this, and they are probably in another file. They need to keep the same underlying integer values, in case anything persists or casts them. SetHwTriggerStyle itself probably maps the style to an instrument command, so its switch needs the new names too. I still need to search the solution for other references, such as configuration parsing, UI bindings or scripts that pass these names as strings. Those would fail at runtime, not at compile time.

A test should check that FREE and POWER lead to the same trigger commands that Trigger_Internal and Trigger_Video sent before. It should check that PEAK and USER_DEFINED_FREQUENCY send the same marker commands, with the frequency and unit formatted as before. It should check that NEXT_PEAK sends PEAK:NEXt and that NONE sends no offset command. A mock SCPI session that records the sent strings is enough to cover all of this.